Sites can be set so that their restriction behaviour is "ask every time the site is selected", but picking such a site in the site selection popup opens it straight away and never asks for the password. The setting therefore has no effect at the one point it is meant to guard. Whenever such a site is opened from the popup, the admin password should be requested. A wrong entry should warn and let the user try again, a correct one should open the site normally, and cancelling should leave no site open. Sites without this setting should open exactly as they do today.

Today P0001.OpenSite sets AdvanceProperties.SiteId, clears EditMode and loads PatternId through M0001Logic.GetLayoutPattern. It then reads the mode-select info, and either applies the saved mode (SiteSelectMode "0" with NextDispFlg) or shows P0002. If that is cancelled, it clears SiteId and PatternId and returns false. Nowhere does it look at the site's LIMITING_OPERATION in DT_PASSWORD, so a site marked "S" (check on every selection) opens without a password.

I'll insert a check immediately after SiteId and PatternId are set and before any mode handling. Placing it there means a cancelled password ends the same way a cancelled mode selection does: both fields are cleared and the method returns false, so the caller's existing false handling applies unchanged. The check reads the limiting operation through DtModeSelectDataAccess by the site's integer id, and probably a GetLimitingOperation method needs adding there. If the value isn't "S", it returns true immediately. Otherwise it sets AdvanceProperties.IsPasswordSettingMode to false so that P0703 opens as a plain password prompt rather than the password-setting screen, shows it modally, and treats DialogResult.OK as success. I'm reusing P0703 because it presumably already handles validation, the wrong-password warning and retrying. That assumption, and the exact mode flag it reads, still need checking. I'll put this in a private helper instead of inlining it, so OpenSite stays readable.

A test should cover three things. A site without the limit opens with no prompt. After LIMITING_OPERATION is set to 'S', a wrong-case password raises exactly one warning, and cancelling then returns false and leaves SiteId empty. Finally, the correct password opens the site, sets SiteId to the test site, and raises no further warnings.